When a user starts browser sign-in and then closes the browser without finishing, the sign-in call never returns. It keeps waiting indefinitely for a redirect that will not come, and the add-in is left stuck in a pending sign-in. Sign-in should give up after a sensible wait and return without setting a token. A test should cover the abandoned-browser case.

Today ApiAuthClient.SignIn opens the authorize URL and then awaits http.GetContextAsync() directly, with no timeout and no cancellation. If the user closes the browser, nothing ever hits the listener, so the await never completes. My fix is to race the context task against a delay and return null when the delay wins, letting the existing finally stop the listener. I'll also pass the cancellation token to Task.Delay so cancelling still ends the wait. The wait length becomes a protected virtual property, SignInTimeout, defaulting to ten minutes. Making it virtual lets tests shorten it to a brief real wait, and it fits the existing abstract and virtual hooks such as OpenUrl better than a constructor parameter would.

For the test, I'll subclass TestBrowserAuthClient. The subclass records the URL passed to OpenUrl, never answers the listener, and overrides the timeout to one second. The test should check three things: SignIn finishes within a 30-second guard via Task.WhenAny rather than hanging the run, OpenUrl was actually called, and ApiClient.Token is the same reference as before, so an abandoned sign-in leaves the token alone.